Two things in the app are broken, and tests should guard both.

First, the tinnitus noise high-pass and low-pass cutoff sliders cannot be built. Creating either slider mapping fails, so the slider cannot map the cutoff frequencies onto its track. Each slider should run from the first frequency at one end to the last frequency at the other.

Second, the guiding tips misbehave. Reloading the tips without clearing them should keep the record of which tips were already shown. Going back to the tips from an archive tip, after turning the guiding-tips switch on, and then pressing the nudge dialog's first button should not raise an exception.

Right now HighpassSliderAdvancedFeaturesValueMapping and LowpassSliderAdvancedFeaturesValueMapping call the parameterless base constructor of AdvancedFeaturesValueMapping. The note on the high-pass one says why this breaks: that constructor leaves ValueToFeatureMapping null, and setting FeatureMaximumValue in the body then throws. I want both to chain to the full base constructor. For high-pass it gets FeatureNameHighpassCutoffFrequency, CreateDictionary(), and FeatureValueNamesHighpassCutoffFrequencyOrderedList for both list arguments. Low-pass gets the matching low-pass names.

This fills in the mapping before FeatureMaximumValue is set, and the maximum values stay as they are. Guarding the setter against null would also stop the throw, but it would leave a slider that maps nothing. The slider also needs to be built in one piece, not patched up after it is made. The old note on the high-pass constructor should go, since it would no longer be true.

In the tinnitus test, after the existing frequency assertions, I'll build both mappings. I'll pin SliderValueFloatFromFeatureInteger(1) to 0 and SliderValueFloatFromFeatureInteger(6) to 1, so the track runs from the first frequency to the last.

For the tips, I still need to look at NudgingManager.ReloadItems and the path behind the nudge dialog buttons to find what goes wrong. The test already confirms that two tips are marked shown after a restart. I'll call ReloadItems(false) inside the session and check that the count is still two.

Then I'll drive the flow end to end. Open the personal menu item, pick the archive tip, and go back. Set the GuidingTipsSwitch to true and go back again. Call Home.SetNudgeMessage and GetNudgeDialogButtons, click the first button, and assert that the output does not contain "Exception". The order matters: the switch is turned on after the tip was chosen, and that is the state that needs covering.